The AiimJob schema setup for the CreatedDay column uses the old timestamp member name on ElredorAttributeType. That name no longer matches the attribute-type enum as the data layer now spells it. The file needs to build, and CreatedDay needs to stay registered as a date/time column under the current name.

The schema builder registers CreatedDay with `ElredorAttributeType.Timestamp`. The enum members are being renamed to short forms with `TimeStamp` casing: `Text`, `Number`, `Decimal`, `Binary`, `LongText`, `TimeStamp`. The PL/SQL access provider now switches on those names. `ElredorTimeStampAttribute.GetAttributeType` returns `ElredorAttributeType.TimeStamp`. So this reference has to use `TimeStamp`, or the file will probably fail to compile. I'm only changing the enum member. I'm not changing the column name, the "AiimJob.AiimJob.CreatedDay" reference, position 5 or the DbColumn flag, so the column's meaning stays the same. I'm not adding an alias for the old spelling, because every other caller is moving to the new names too.

The same rename has to happen wherever `Timestamp` is still used. That includes AiimJobHistory's CreatedDate and the PlantObject date columns. I still need to search the rest of the project for leftovers. As a test, I'd check that the CreatedDay attribute reports the TimeStamp type and round-trips a value through the "yyyy-MM-dd-HH.mm.ss" wire format.